The shared UI helper class 쯨 exposes almost every builder under one unreadable overloaded name (쯒, plus 쯚 and 쮉). This makes call sites in the extension wrappers and pages hard to read and makes the wrong overload easy to pick by mistake. Each helper should have a descriptive name that says what it builds or computes, and every caller should follow the new names with no change in behaviour.

Right now 쯨 overloads 쯒 for many unrelated jobs: a panel, a section header with an out text, a bold header line, a coloured text line, a label/value row, a coloured record, a date check, and formatting a day count. 쯚 is used both for a separator and for the remaining-days text. Callers such as the extension methods here (AddText, AddObject, SendValue, SendValueStrip) tell them apart only by argument shape. I plan to give each method its own name: AddPanel, AddSectionHeader, AddHeaderLine, AddTextLine, AddLabelValue, AddRecord, AddRecordList, AddSeparator, IsSet, FormatDays, FormatRemainingDays and GetIcon. Inside 쯨, the label/value row now calls AddRecord with a null colour, and the cref in the doc comment points at AddRecordList. The button overload stays 쯒 for now, so SendCaptionButton and the page button calls don't change.

This is a pure rename, so each call has to map to the overload it bound to before. Where two overloads have similar shapes, I need to compare argument types closely: the string, SKColor?, bool text line versus the string, string, SKColor? record, and the one-string header line versus the two-string label/value row. The Shell wrappers, ImportPage, and the detail page builders all need updating, and the other callers should get a look as well. Only the compile and the rendered pages staying identical show this is correct. A test could check that IsSet rejects MinValue and MaxValue and that FormatDays returns "-" for int.MaxValue and int.MinValue.